The delete workflow does not clean up after itself when things go wrong. If reading the document list fails, whether from the selection or from the mask, the waiting dialog stays on screen. When a document is locked by someone, the lock message can itself crash if the accessing user is not found in the user schema. The read-only document loaded for the access check is never released, either after a successful check or when the modifiable load fails, so it hangs until garbage collection. All three should be handled: the dialog closes, the user gets a meaningful message, and no documents leak.

In the overload that builds the document list from request data, the code calls either `ReadSelectedDocuments` or `ReadAllDocuments` and then moves on to progress and deletion. Neither call is guarded. If one of them throws, `waitingDialog` is never closed, because whatever closes it later in the method is never reached. The user is left looking at a progress dialog with nothing behind it. I'll wrap just the list-building branch in a try/catch. The catch closes the dialog if it is non-null and rethrows. I'm choosing a rethrow over swallowing the exception because callers probably rely on the exception to report the failure. I'm keeping the wrapper narrow instead of putting one try/finally around the whole method, because the later steps seem to manage the dialog themselves. Whether a wider finally would close it twice still needs a look.

In the per-document delete, the access check calls `userSchemaPersistenceService.GetUser` on the full name reported by `IsDocumentAccessedByAnyone` and dereferences `LongName` directly. When no user matches, this throws a NullReferenceException instead of the intended `DmsAppComponentsWorkflowException`. I'll null-propagate and fall back to the raw `accessingUser` string so the message always names someone.

The read-only `dmsDocument` used for the check is then overwritten by `GetModifiableDocumentByUniqueDocId` without being released. The existing finally comment says read-only instances are skipped, including the one still held when the modifiable load throws. So the read-only instance leaks both on success and on failure. I'll dispose it and set it to null right after the check, before the modifiable load. Then, if that load throws, the finally sees null and does nothing more. In the finally, I'll keep `CloseModifiableDocument` for non-read-only instances and add an else branch that disposes any remaining read-only instance. That covers a throw from the access check itself, where the read-only document is still held. Setting it to null first matters: without that, a failed modifiable load would leave the finally disposing an already-disposed object.

Tests should cover four cases. First, a failing `ReadSelectedDocuments` and a failing `ReadAllDocuments` each close the waiting dialog and still propagate the exception. Second, a locked document whose accessing user is unknown produces a `DmsAppComponentsWorkflowException` whose message contains the raw name. Third, the read-only document is disposed exactly once when the access check passes, when the modifiable load throws, and when the document is locked. Fourth, modifiable documents still go through `CloseModifiableDocument`.